The filter-preset loop in the list-view controller names its local variables `udalosti` and `udalost` ("events"/"event"). The objects are really filtering criteria, so the names mislead readers of the code. Rename them to reflect what they hold. How the filter dropdown behaves (order, captions, data, images) must stay exactly the same.

When the ListView has an ObjectSpace, the code fetches every FilteringCriterionSubjektZaznamUdalost. If the result is non-null and non-empty, it adds one ChoiceActionItem per criterion to filterActionSZO, sorted by Description. The caption is Description, the data is Criterion, and ImageName is the ImageIndex as a string. The list is bound to `udalosti` and each element to `udalost`. Those names suggest event records, but the objects are criterion presets, so the loop reads wrong. I'll rename the collection to `criteria` and the loop variable to `item`. I'm not renaming the type, since other code and stored data probably depend on it.

This is a pure local rename. The null and Count > 0 guard, the OrderBy on Description, and the Description/Criterion/ImageIndex mapping stay as they are. Nothing outside the method refers to these locals, so no other file needs changing. Even so, I should update every use in the block, including the ImageName assignment, or it won't compile. A test only has to confirm that the same items, in the same order, with the same data and image names, still show up after the "visible" item.